When an NX impulse channel is configured to store both a counter and a flow value, saving the configuration writes both derived channel entries using the channel's single sensor type. The counter entry and the flow entry should each get their own type: counter for one, flow for the other. Each also needs its own impulse parameters, so device-side readings come out right.

Right now `FillTemplate` on the channel data picks the channel type (Zaehler, Durchfluss and others) from the channel's own `SensorType` property. The impulse numerator/denominator block depends on that same property. An impulse channel set up to store both a counter and a flow value yields two channel infos, but each is filled from the same `SensorType`. So both entries end up the same type, and the coupling switch in the datalogger follows that one value too. The info already carries a `MeasValType` that tells counter from flow. I'll pass the sensor type into `FillTemplate` as a parameter instead of reading the property inside it. The datalogger derives it from `info.MeasValType`, falling back to `ch.SensorType`, and the coupling switch uses the same derived value. The other caller, which has no per-info value type, simply passes `MyChannel.SensorType`, so its behaviour stays the same. Changing the signature means I probably need to check for any remaining callers.

The test should configure an N6 channel with the impulse, counter and flow bits set and an impulse numerator of 2500. The first info should come out as Zaehler with Impulszaehler 2500. The second should be Durchfluss with `OffsetImGeraet` 4, placed after the 4-byte counter.